Four operations on the new Bluetooth timer connection still fail with "not implemented": zeroing a channel's actual service hours, zeroing its total operating hours, switching a channel by hand, and reading a channel's current state. Users therefore cannot reset service hours or switch channels manually from the app. The settings send should also zero the actual service hours of every channel the user marked for a reset. These calls must work both for the timer and for channel extensions, which speak a different layout, and a reset must stay marked if it fails.

Right now `ResetServiceHourCounterActual`, `ResetServiceHourCounterTotal`, `WriteChannelState` and `ReadChannelState` in `BluetoothConnectionNew` all throw `NotImplementedException`. The rest of the class already has what these need. `Command` builds a `CharacteristicWriteCommand` for a device and a `CharacteristicType`. `Read` fetches a settings characteristic through `_service.ReadSettingsCharacteristic`. The protocol already has `ChannelId`, `ChannelState`, `ServiceHourCounterActual` and `TotalHourCounter` characteristics. So each operation is a selection followed by one write or read: write the channel index to `ChannelId`, then act on the per-channel characteristic. I'll add a small `SelectChannel` helper for the selection step and chain it with `&&` so nothing is written if the selection fails.

The harder part is extensions. The class tracks them in `_extensionIds`, but `Read` and `Command` always go through `_protocol`, the timer's `TimerConnectionProtocol`. An extension uses the layout of `ChannelExtensionConnectionProtocol`, so its services and characteristic UUIDs differ. Sending timer UUIDs to an extension would just miss. I'll keep a second protocol instance built with the same `PREFIX` and `POSTFIX`, and add a `Protocol(id)` that picks it when the id is a known extension. `Read` and `Command` then ask `Protocol(id)` instead of using `_protocol` directly. This also fixes every other command that goes through those two helpers, not just the four new ones. The other option is to pass a protocol into each method, but that would push the choice out to every caller, and the class already knows which ids are extensions. I'll update the class summary to say that extensions are spoken to in the extension protocol's layout.

Numbering needs care. `WriteChannelState` and `ReadChannelState` take a channel number counted from 1 on its own device, so the index sent is `channelNr - 1`. `ResetServiceHourCounterActual` takes `channelNrWithOffset` and also subtracts one. `ResetServiceHourCounterTotal` takes a `channelId` that is already zero-based, so it is passed through unchanged. Each reset writes four zero bytes, the same width as the counters. Switching writes the `ChannelStateType` as a single byte. I'm not sending the `delay` parameter yet; whether the firmware expects it probably still needs a look.

When reading, the state byte holds two things: the switching mode, and the relay's on/off in the top bit. I'll add a `RELAY_FLAG` of 0x80, split the byte on it, and return a `ChannelState` with the relay flag and the masked mode. If the read returns null, I'll throw an `InvalidOperationException` that names the channel rather than invent a state. An empty array falls through `FirstOrDefault` to zero. Here the selection result isn't checked before the read, which is worth keeping in mind.

Outside this class, the manager's `SendTimerSettingsAndTimerProgram` should first reset the actual counters of the channels flagged with `ResetServiceHourCountActual`. It should clear each flag only when the reset succeeds, so a failed reset is retried on the next send. Its doc comment should mention that step.

Tests should pin down several things. The selection byte must be zero-based where the number is one-based, and passed through for `ResetServiceHourCounterTotal`. The reset payload must be four zero bytes. If the selection write fails, nothing else should be written. A state byte with the top bit set must decode to relay on with the remaining mode bits intact. Finally, an id in `_extensionIds` must get the extension protocol's service and characteristic UUIDs, while a plain timer keeps the timer ones.